Score rewards at level end are hardcoded as bare numbers in every game mode's rules class: 10 per kill or bomb, 20 per hostage or record, 25 per alias. Tuning a reward means hunting through each mode and risking them drifting apart. Keep reward values defined in one place.

In the bomb-plant rules, OnFinish scores 10 per countBomb_Placing and 10 per countKilled_enemies. It adds the level's awardedCoins. It adds 20 more when the time beats RecordTimeLevel and the stored record is at least -1. The other modes repeat the same literals. Defusal, KillAll, KillVip, WaypointTarget, Hostages, CaptiveAlias and TimerTarget each hardcode 10 per kill and a 20 record bonus. Hostages, aliases and defused bombs carry their own per-item value. Nothing ties these copies together, so a balance change can easily miss one mode. I'll give each reward a named constant on a shared GameRewarded holder and swap every literal for it.

Some rewards share a value but mean different things, so I keep them as separate constants. Planting and defusing get their own names. The time-record bonus and TimerTarget's kill-count record bonus are also separate. This way they can be tuned independently. The kill constant's name, PER_KILLED_ENENY, carries a misspelling. I'll keep the name as it is, since every mode already uses it. A test should pin that each mode's score is unchanged, for example 2 bombs, 5 kills and 30 coins giving 100.